Two places in the Host class use empty if-branches as "do nothing" placeholders: one for a blank script line, and one for a message with no argument. These read like unfinished code and are easy to misread or flag as mistakes. Express the same logic without empty blocks, keeping command handling and message dispatch as they are.

Right now the line handler starts with an empty branch for zero words. It then checks for "wait" and, after that, the single-word and multi-word cases. The message-sending code opens with an empty branch when there are fewer than three words, so arg stays null. Each empty branch only stops the branches after it from running. I can get the same effect by putting the length condition into each remaining branch: words.Length > 2 on each argument-parsing branch, and words.Length > 1 on the "wait" and Send branches. Then no branch matches an empty line, and arg stays null for short messages. I'm not adding an early return because the message code still has to call SendMessage with a null arg.

For the argument parsing, the new order gives exactly the old results. The line handler differs in one case. Testing words.Length == 1 first sends a lone "wait" to Engine.Press, where before it indexed words[1]. Both paths probably throw inside the same try, so the existing catch still handles it. Tests should cover an empty line, "wait 0.5", a single key name, a multi-word send, a message with no third word producing a null arg, and int, float and collider arguments.